The form that handles the "忘れない" data (FormWasu) produces a stream of compiler warnings about locals that are declared or assigned but never used. These include a temporary Point in the load handler, a string and exception and MsgBox-result variables in the save routine, and the same exception and result locals in the load routine. The noise hides real warnings and makes the code harder to read. The form should compile cleanly for these cases and behave exactly as before: it still centers on the primary screen and still shows the same failure messages when saving or loading Wasu1.csv fails.

In FormWasu_Load I build a System.Drawing.Point from the primary screen bounds and the form size, store it in a local, and then assign that local to this.Location. The local adds nothing, so I can assign the new Point straight to Location with the same rounding arithmetic. In WasuHozon, s0 is declared and set to an empty string but never read. In both catch blocks, the save one and the one in the CSV load routine, the caught exception1 is copied into a local exception that nothing reads, and the MsgBox return value is stored in response, which is also never checked. Those assignments are what the compiler flags.

I'm dropping the dead locals rather than suppressing the warnings with pragmas. The values are truly unused, and the MsgBox dialogs are OkOnly, so the result carries no decision. I'll keep the ProjectData.SetProjectError and ClearProjectError calls on exception1 as they are, because they actually use the caught exception. That means I can't turn the catch into a bare catch (Exception) the way the other forms can. The load routine's catch still returns early after the message, and that stays. The message texts "忘れないの保存(Wasu1.csv)に失敗しました" and "忘れないの読込(Wasu1.csv)に失敗しました" stay unchanged.

This belongs to the same warning cleanup going through the other forms: unused MsgBoxResult locals and catch variables, unneeded casts, a needless ref parameter, and unused usings. I should check whether this file has usings that become unused once these locals are gone. There's no logic change to test. A build with no warnings for these members is the main check. A quick manual run confirms the form still opens centered and that a failed save or load of Wasu1.csv still shows its dialog.